Opening a saved project file fails with an exception when the file has no Security value or no Monitor or Control section. Such files should still open, with the missing parts simply treated as empty, so users can keep working with older or partial project files.

Today the loader copies project.Security and tests it with Security.Count() > 0. Security is a string, so that is a LINQ count over its characters, and it throws when the value is null. A file without that element probably deserializes it as null. The same is true for project.Monitor and project.Control: they are Parm arrays that go straight into foreach loops, so a missing section probably leaves them null and the loop throws. I will use string.IsNullOrEmpty for Security, which also skips the block for an empty string, as the old count did. For the arrays, I will fall back to an empty Parm array at the point of use.

I could instead default these members in the serialized class itself. That would touch every other place that reads or writes the class, and it could change how projects are saved. Keeping the fallback local leaves the rest of the load logic, including the ModuleType rename, as it is. A test should load XML that is missing Security, Monitor and Control, alone and together, and check that the load completes. It should also confirm that a fully populated file loads the same as before.